Statistics intervals are never recorded while the game runs, so the townhall statistics history stays frozen. A new interval should be added each time the statistics interval time passes in game time. The townhall test should check this, so the history does not silently stop updating again.

The statistics manager already subscribes to SavegameManager.OnSave in its constructor-style setup, but nothing drives it forward as game time advances. GameManager exposes OnTotalGameTimeChanged, so the manager should subscribe to that alongside OnSave and unsubscribe in the same teardown where instance is cleared. That teardown matters, because a stale handler left behind after a scene reload would probably add intervals twice. Hooking onto the game-time event, rather than a per-frame update or a timer, keeps intervals tied to game time and consistent with how saves store them. The handler presumably compares the elapsed game time against StatisticsIntervalTime before adding an entry.

The townhall test already checks the view's ecology percentage and trash label. It should then record StatisticsIntervals.Count, wait exactly StatisticsIntervalTime, and expect the count to be one higher. That pins down that exactly one interval is added per period, not zero and not several. Separately, the save/load test should check that a loaded savegame's single interval is restored, and that the influencer watchers are restored too. Loading influencers should also tolerate a null CurrentSavegame.